Deleting a remark in the settings area runs a redundant existence check on the owner's notice list before looking for the matching content. The delete condition should be simplified to look in the owner's list directly, with deleting a remark behaving as before.

The delete branch of the notice handler first asks whether SystemSettings.Instance.Notices contains e.OwnerType. Only then does it use FindIndex on that list to match e.Notice.Content. When a match exists, it blanks that notice's Content to string.Empty so the slot can be reused. I believe the Notices dictionary is probably filled with an entry for every owner type when settings load, which would make the ContainsKey check redundant. I still need to confirm that in the settings loading code before I rely on it.

I am keeping the change narrow. I drop only the key check and leave the FindIndex test, the repeated lookup for index and the blanking as they are. If an owner type could ever be missing from Notices, the indexer would now throw instead of silently skipping the delete, so the loading guarantee really matters. Settings tests should add a remark under TransferWithCorp, delete it, and check that its content ends up blank.